Deleting the split sticker transactions for a handheld transaction soft-deletes at most one row, and often the wrong one. The lookup uses the row's own ID, so other sticker rows under that transaction stay live. Every sticker row belonging to the transaction should be flagged deleted.

DeleteSplitStickerTransactionsByID receives an id and loads BSMTransactionSplitSticker rows where t.ID == id. It then sets Deleted = true on each one. The doc comment says this matches on the row's own ID. That contradicts the intent in the inline comment, "first delete the split sticker transactions", and probably what callers pass in, which looks like a BSMTransaction ID. BSMTransactionSplitSticker carries a BSMTransactionID foreign key, and one transaction can have several sticker rows. Filtering on BSMTransactionID flags all of them. The query keeps AsTracking, so the changes are saved. I also update the summary to say every row under the transaction is flagged.

The edge cases are a transaction with no sticker rows, which should flag nothing, and rows that are already deleted. The filter doesn't exclude those, so they match again. I still need to check each caller to confirm it passes a transaction ID and not a sticker row ID. A test should create two sticker rows under one transaction and a third under another, then assert that only the first two are flagged.